When the game starts while the silo's next stage is still being built, the silo's storage limits are left unset. Harvests are then not refused at the capacity of the stage already built. During an upgrade, the silo should keep the room of its finished stage, and a start mid-upgrade should restore that room.

Right now the block that sets the silo's item limits runs only when the structure is not upgrading. It sets silo.MaxStacks and silo.MaxObjects from CurrentStage.ResourceLimit, and it uses -1 for MaxObjects on the first stage. While an upgrade is running, the block is skipped. If the game starts in that state, the limits never get set, so the silo collection probably keeps whatever default it has. Harvests past the built stage's capacity are then probably not refused.

The fix is to always configure the silo. The stage whose capacity applies is PreviousStage while upgrading and CurrentStage otherwise. I'm dropping the FirstStage special case: an unbuilt silo's stage data already has a limit below zero, so MaxObjects can take ResourceLimit directly. MaxStacks is clamped with Mathf.Max(0, …) so it never goes negative. I also need to confirm that PreviousStage is valid whenever upgrading is true. The test should restart mid-upgrade, store 39 tomatoes, and check that ReachedMax refuses 3 more, which would go past 40.